The back-end service only runs the works of its queue. It cannot run the crontab tasks scheduled for its replicator, it cannot answer queries such as a request to launch a task now, and nothing tells an administrator whether a newer version is published. Backend.xml needs to say which replicator the service is, which local port it answers queries on (or none), and the latest published version.

Today the settings class carries the database, the zone folder, NoMagasin, the remote configuration, the mail gateway, the FTP proxy and the SMS address. Nothing in it identifies the replicator, so a scheduler could not pick its own rows out of crontab. There is also no port to listen on and no record of the latest version. I am adding three plain properties in the style of NoMagasin. NoReplicateur is a long, and the scheduler filters on it together with the rows that have no replicator. QueryPort is an int, with 0 meaning no listener, which fits the Program check that config.QueryPort > 0. LatestVersion defaults to "" so that an absent element reads as "unknown" rather than null. The summary of the class changes to list them.

The edge cases sit mostly with the readers. SearchUpdate compares LatestVersion as a Version only when it is non-empty, so a malformed string would still throw there. The XML loading of backend.xml probably needs a look, to confirm these properties are read and written by name. A test should check that a file without the new elements gives 0, 0 and "", and that set values survive a round trip.